Opening an account link from outside the app should start the app again, take the user through sign-in and land them on My Health. Today this path misbehaves. An activity that has gone away can stay subscribed to Fitbit updates, and a shared helper can keep pointing at it. The stored link always opens the public account address rather than the account base the build is configured for. The profile menu also shows on the login screen before the main tabs exist. Account links should land cleanly, and the profile menu should appear only in the main app.

`OnCreate` subscribes to `FitbitService.FitbitDataReady` with an inline lambda. It also sets `AndroidHelpers._mainActivity = this`, and nothing ever undoes either. When an account link recreates the main activity, the old instance stays reachable through the static event and the helper. Later Fitbit data could then call `RefreshMyHealth` on a dead activity. I will keep the handler in a field so that `OnDestroy` can unsubscribe that exact delegate, because a fresh lambda would not match. `OnDestroy` should clear `_mainActivity` only when it still refers to this instance. The new activity's `OnCreate` may already have replaced it, and a blind null would wipe the live reference.

The sign-in web view loads `App.StoredAccountURL` as is. Account links now arrive on the production account host, but the build may talk to a different account base. So I will rewrite that host prefix to `App.AccountAPIBase` before loading. The null-conditional keeps the fallback to the `/Account/SignIn` page when nothing is stored. The stored URL is still cleared afterwards.

`OnCreateOptionsMenu` inflates `profile_menu` unconditionally, so the menu appears over the login web view. I will gate it on `m_Fragments` being set, since that only happens once the five tabs are built. It still returns true, which leaves an empty menu during login. Android builds the options menu early and will not ask again on its own. So after the view pager and bottom navigation are set up, I will call `InvalidateOptionsMenu` to have the menu rebuilt with the profile entries.

A test should sign in, open an account-signin link with a return URL, and wait for idle. It should then check that the current activity is a different instance and that the user ends on My Health greeted by name. Other changes go with this. The link intent filter moves from the UAT host to the production host, and the personal-details height display now rounds to the nearest inch, so its test expectations change too.